Three string settings in the properties dialog's value mappings (the Unitechnik version, the export file name and the flex file name) pass their accessors through a cast to object and then back to IValueAccessor<string>. The other mappings hand their accessors over directly. Because of the detour through object, the compiler cannot check these three. If a field's type ever changes, the mistake only appears at runtime when the dialog loads or saves. These three should be written like the rest, with no change to what is stored or to the defaults, so the compiler catches type mismatches.

GetMappings yields one mapping per stored setting. Each pairs a model accessor with a StrasysVor key and default and a string converter. Most entries pass the accessor as it is: _model.Data.HpglFiles, _model.Data.FillIn, _model.linePorperties.Pens[0] and so on. Version, FileName and FlexFileName are different. They are wrapped as (IValueAccessor<string>)(object). Casting to object first removes every static check. Whatever those fields really are, the line compiles, and an incompatible type only fails with an invalid cast when the sequence is enumerated. I cannot tell from here why the cast was ever added. It is unclear, and it is inconsistent with the surrounding entries.

I want to drop the double cast and pass the three accessors directly, like every other entry. That way the compiler checks that each field fits what Mapping expects. A further option would be a different explicit cast or a helper. That would just move the unchecked conversion somewhere else, so the plain form is the right one. Nothing else in the project needs to change for this, so it only holds if the current field types already fit Mapping's parameter. If the build rejects one of them, the cast was hiding a real mismatch and I have to look at that field's declaration instead of reintroducing the cast.

Type inference needs some care. For Version the converter argument is the explicitly typed null, (IStringConverter<string>)null. That keeps the string type argument pinned even though the accessor is no longer cast. The comment explains that a null converter means the version string is stored unchanged, with no quoting, and that behaviour stays the same. For FileName and FlexFileName the converter is QuotedString. Its type together with the accessor's type should infer string just as before. If the accessors expose IValueAccessor<string> through a more derived type, inference should still succeed. If the compiler reports an ambiguity, I will give the type argument explicitly rather than cast.

Runtime behaviour should be identical. The keys, the defaults "6.0", "!10[1:5]!3[1:3]" and "%NAME%", and the converters all stay the same. A test should load the dialog with no stored values and confirm that the three fields take those defaults. It should also save and reload to confirm that Version is written verbatim, while FileName and FlexFileName are written quoted and read back without the quotes. It is also worth enumerating GetMappings in the test, so that any cast failure would surface there and not in the UI.